The collection view holder names its image views `ImagePath` and `DownloadedImageOverlayPath`, as though they were path strings. Readers of the adapter confuse the views with the item's `ImagePath` data. This is a cleanup pass in the Android project. The views should carry names that say what they are, and behaviour should stay exactly as it is.

In the adapter, the view-creation method sets the height of the holder's `ImagePath` view from `Application.Current.Properties["RecyclerViewHeight"]`. The bind method calls `cell.ImagePath.SetImageURI(...)` with `item.ImagePath` and toggles `DownloadedImageOverlayPath.Visibility` from `item.IsDownloaded`. Putting `cell.ImagePath` next to `item.ImagePath` on the same line invites confusion, because one is an `ImageViewAsync` and the other is a string. I'm renaming the holder properties to `Image` and `DownloadedImageOverlay`. They stay bound to `collectionImage` and `collectionImageDownloadStatus`. I'm leaving the item model's `ImagePath` alone, since it really is a path.

Because the properties live on `CollectionViewHolder`, the holder and the adapter have to change together. I should search the whole project for any other uses of the old names. The same cleanup pass also removes redundant casts: `(int)this.Position` in the holder and the `VisualElement` casts in the carousel extension. It also inlines a temporary in `GetDeviceName`. None of this changes behaviour. A compile check is the main guard. A quick run should confirm that images still size to the stored height and that the overlay still hides when an item is downloaded.